Several data-loading classes use local and private names that do not say what they hold. Examples are `nano` for the parsed add time of the last list item, `parse` for a time formatter, and `query2`, `els`, `lc`, `stm` and `m_ExpVodList`. One comment also says "callers shown". I want these renamed so each says what it holds and the code is easier to maintain. Behaviour must stay exactly as it is.

In the "more" request path, the last item's AddTime string is parsed into a local called `nano`. That name suggests nanoseconds, but the value is a DateTime that stays DateTime.MinValue if parsing fails. The 1970 epoch is subtracted from it, and the ticks are divided by 10,000,000 to get seconds for reqData. I'll rename it `lastAddTime` and update the two comments that mention it. That is the whole edit here; the arithmetic, the TryParse fallback and the callback stay untouched. Nearby, the comment on the request string says BeginTime is always 0 "from the callers shown". I'll reword that to "from its callers" so it describes the code and not a point of view.

The same cleanup applies in the other data classes. `parse` becomes `FormatTime`, `query2` becomes `vodItems`, `stm` becomes `idx`, `lc` becomes `channels`, `els` becomes `columns`, and `m_ExpVodList` becomes `m_FavVodList`. The public `ExpVodItems` property keeps its name, because bindings probably depend on it. These are private or local names, so I only need to update every reference inside each file. A build is the main check. Beyond that, existing paging and parsing tests should pass unchanged: the seconds value handed to reqData, and null versus a list from the resolvers.